Decrypting stored secrets sometimes returns truncated plaintext, because a single read from the decryption stream is treated as if it always returned all of the data. Decryption should always yield the complete plaintext. Converting the secret bytes back to characters should also not create extra copies of the secret that stay in memory uncleared.

In the decrypt path I allocate a buffer the size of encryptedData and call cs.Read once, taking its return value as the plaintext length. Stream.Read is allowed to return fewer bytes than requested even when more are available, so a CryptoStream can hand back only part of the plaintext and I would silently truncate it. I want to loop, advancing count by each read, until the buffer is full or Read returns 0. The buffer is already at least as large as the PKCS7 plaintext, so the bound count < data.Length only stops a pointless extra call. The copy into plainTextData and the clearing of the intermediate buffer stay as they are.

In the loop that turns bytes into chars, Encoding.Unicode.GetChars allocates through the encoder, and its internal state may keep the secret in memory I cannot clear. It may also do surrogate or invalid-sequence replacement per isolated pair. Building the char directly from the little-endian byte pair avoids the encoder and maps each pair one to one. A test should decrypt multi-block data through a stream that returns short reads and check that the full plaintext comes back, and round-trip strings that include non-ASCII and surrogate characters.